The document-selection code in FenlaRex.PCL is hard to read because of poor naming. A public method is misspelled as GetCanSelecSubDocumenttId, so callers have to type a garbled name. Inside the class, the parsed index in the save-data loop is called `temp`, and the foreach variable in the readiness check is called `DocumentList` even though it holds a single ShootingDocument. I want the public method spelled correctly as GetCanSelectSubDocumentId, and the local names changed to say what they hold. Behaviour must not change. The goal is that people reading and calling this code are not misled.

In the save-data loop, each two-character pair of `saveData` goes through Convert.ToInt32 into a variable named `temp`. That value is only ever used to index into `ShootingDocumentList` or into `selectedDocument.OtherDocumentList[count-1]`, so `index` is the honest name. The readiness check loops over `ShootingDocumentList` with a loop variable called `DocumentList`. That name reads like a collection, but the variable is one ShootingDocument whose Id is compared to `SelectDocument[0].Id` and whose `OtherDocumentList.Count` is compared to `SelectedCount`. Naming it `document` removes that confusion. Both renames are local to their methods, so they carry no risk outside them.

The public method is where care is needed. GetCanSelecSubDocumenttId has a dropped "t" in "Select" and a doubled "t" in "Document". I am renaming it outright to GetCanSelectSubDocumentId. The alternative is to keep the old name as a forwarding alias. An alias would leave the misspelling in the API surface indefinitely, so a clean rename is better if every caller can be updated at the same time.

Before renaming I need to search the solution for every call site of GetCanSelecSubDocumenttId. Those are probably in platform or UI projects that reference this PCL, and any of them will stop compiling until updated. The method body and the documented behaviour stay exactly as they are. I am also leaving the comments untouched.

There is no logic change, so no new behaviour needs a test. Existing tests, if any, should still pass. Two things are worth pinning down:
- Restoring from save data still picks the same main and sub documents.
- The readiness check still returns true only when the number of selections after the main one equals the main document's `OtherDocumentList.Count`.